Several stored-procedure wrappers in the web server's data service return wrong or missing results. The property-update call ignores the name, type and value passed by the caller and always writes the same fixed attribute. The XML-based procedure calls never get the procedure's returned XML back, so exceptions it reports are lost. The operation-applicability check never passes back the hypervisor client id and can throw when the database returns NULL. Callers should get exactly what they asked for written, and receive every output the procedures produce, with NULL outputs read as null.

Right now the property-update wrapper binds `@attrName`, `@attrType` and `@newAttrVal` to the constants "Anomaly Flag", 7 and "0", even though the method has `propName`, `propType` and `propValue` available. Every call therefore overwrites the same attribute, whatever the caller wanted. The fix is to bind those three inputs in place of the literals. The other bindings, `@componentId`, `@isPIT` and `@createdTime`, stay as they are.

The XML wrapper adds two parameters named `@xmlString`: one Input carrying the encoded request and a separate Output. ADO.NET passes parameters to a stored procedure by name, and two entries with the same name will not give back the procedure's rewritten XML in the Output one. So `outputXmlParam.Value` never holds what the procedure wrote, and the decoder never fills the request with the exceptions it reported. I'll make the single parameter `ParameterDirection.InputOutput` and decode from `inputXmlParam.Value` after execution. I prefer this to keeping two parameters under different names, because the procedure's signature has only one `@xmlString`. The second XML method, around line 549, also decodes from `outputXmlParam`. I'll point it at `inputXmlParam`, but I still need to check that the parameter built in that method is InputOutput. If it is plain Input, it needs the same change, or it will decode back only what was sent.

In the applicability check, `hypervisorClientId` is never assigned from `outClientIdParam`, so the caller never sees it. The direct `(int?)` casts on `respParam?.Value` and `outErrorCodeParam?.Value` also throw when the procedure leaves an output as `DBNull`, since `DBNull` cannot be cast to `int?`. The comment already promises nullable results, so I'll use `as int?` for all three. A NULL output then gives null instead of an exception.

Tests should cover several cases. Calling the property update with distinct values must reach the procedure with those exact name, type and value. An XML procedure that adds an exception to its output must have that exception decoded into the request. The applicability check must return the client id when one is set, and null for each int output the procedure leaves NULL.